Several menu visibility checks in the main view model look at the wrong permissions. The group menu entry depends on region rights, the claims menu entry depends on customer-commission rights, and the commissions entry depends on general-setting rights. Users who hold the right permissions can't see these menus, and others see menus they shouldn't. Each entry should follow its own permission set.

Each of these getters adds a fixed set of EnumPermission values to Permissions and returns HasPermission(Permissions). Three of them were probably copy-pasted from a neighbour and never updated. The one near the region block asks for EditRegion, AddRegion, ViewRegion and DeleteRegion where it should ask for the group set. The one that should guard the claims menu asks for AddCustomerCommission, ViewCustomerCommission, AddPayCustomerCommission and ViewPayCustomerCommission. The commissions getter first returns false when IxdaLorApp.Activity does not allow Capability.Commissions. After that it checks AddGeneralSetting and DeleteGeneralSetting, which have nothing to do with commissions. I'm only swapping the enum values: Edit/Add/View/DeleteGroup, Edit/Add/View/DeleteClaimsMenu, and Add/ViewCustomerCommission. I'm not changing how the lists are built or evaluated. That keeps the fix small and matches the pattern the other getters already use. The capability gate on the commissions entry stays as it is.

I still need to confirm that the Group and ClaimsMenu enum members exist. I also want to check that the roles set up in the admin screens actually grant them. Otherwise these menus could disappear for everyone. A test should check each of the three properties with a user holding only the matching permission (visible) and a user holding only the old, wrong permission (hidden). For commissions, it should also check that the result is false when the capability isn't allowed, whatever the permissions.